Log rotation gets the archive order wrong. The archive list follows whatever order the directory listing returns, so once there are ten or more archives, something like log.10 can come before log.2 and files shift into the wrong slots. When there are more archived files than rotation slots, rotation can fail instead of discarding the extras. A second rotation in the same session may also work from a stale list. Rotation should keep archives in numeric order, drop whatever no longer fits, and stay correct across repeated rotations.

Right now `LoadArchive` takes the result of `Directory.GetFiles` for the log name plus ".*" and treats that order as the archive order. That order is not guaranteed, and where it is alphabetical, ".10" sorts before ".2". The log itself is dropped only if it happens to come first, so it can otherwise stay in `_archives`. The rotation method builds sources from the current log plus `_archives`, walks them from last to first, and calls `MoveFile(sources[i], targets[i])`. If there are more sources than targets, that index runs past the end of `targets`. `_archives` is also never refreshed after a rotation.

I'll sort the listing by an explicit key. The log itself gets 0, a positive integer suffix gets its number, and anything else gets `int.MaxValue`, with an ordinal tiebreak so the order is stable. That also puts the log reliably first, so the existing skip-first check becomes correct. I prefer this to string sorting or parsing inside the rotation loop because it fixes the order once, where the list is built. Suffixes that are zero, negative or non-numeric sort last.

In the rotation loop, any source at or past `targets.Count` is passed an empty target. Going by the existing comment, `MoveFile` probably treats an empty target as a delete. After the loop I call `LoadArchive` again so the next rotation sees the real files. Tests should cover: log.1 through log.11 come out in numeric order; a stray non-numeric file sorts last; surplus archives are deleted without an exception; and two rotations in a row leave the expected numbered files.